Selecting a value in the first field of a one-field global filter saves it to whatever account the dashboard currently shows, not to the account the filter belongs to. With several accounts, the remembered choice can land on the wrong account or be lost. The value should be remembered per account, under the filter's own account.

Today SetField1 stores Field1Choice and then writes choice.SearchField and choice.Value into MainPage.Current.Context.Config. MainPage.Current is a static that points at the dashboard created last. A filter built for one account can therefore write its last-used value into another account's settings. The filter config already carries its account through Config.EcmFilter.Context. So I take the settings from there and drop the reach into the navigation page. That also removes this file's need for the Elnevik.Navigation and SelriVex.Context usings. Passing a context into SetField1 would also work, but the filter already knows its own account, so a new parameter adds nothing.

An empty choice still overwrites the stored value, as before. I update the comment on that and note on CurrentFilter that it returns null when the value is empty or no filter field is named. The two-field variant needs the same treatment for both fields, and the presenter should use its account's manager rather than the shared one. A test should set a value on a filter of account B while the dashboard shows account A, and check that only B's settings change.